The pivot refresh tool (and the project pivot cache rebuild tool) report success whenever the API call returns without throwing, even when the server's response says the operation failed, for example with a timeout message. Users get told the refresh worked when it did not. These tools should report a failure that carries the server's message.

RefreshPivotTableTool awaits Ruleset_ResyncPivotTable_PUTAsync and throws the result away. It then always returns AEToolResult<bool>.Ok(true). The existing comment says as much. The response carries a callinfo in Item1, and that callinfo can flag exceptionEncountered with msgs. Because nothing reads it, a server-side fault looks like success. BuildProjectPivotTableTool has the same pattern around Pivot_RebuildProjectCache_PUTAsync, so it gets the same fix.

Rather than branching in each tool and building a failure result by hand, I'll call ApiShim.ThrowIfFaulted on response?.Item1 with an endpoint label such as "AE/Ruleset/ResyncPivotTable". The thrown exception then reaches the path that already turns a thrown exception into a Failure. The null-conditional covers a null response. What ThrowIfFaulted does with a null callinfo still needs a look. I'll update both comments to match.

A test should answer both endpoints with exceptionEncountered true and a message. It should assert that Success is false and that UserMessage contains "Resync timed out" and "Rebuild timed out" respectively.